The map's playback popup menu and the transform multiplier popup do nothing today. Right-clicking the playback control or the colour bar either shows no menu, or shows one whose Bookmarks, Labmode, Play, Pause, Stop and Properties items and Edit Transform Multiplier item have empty handlers. Users need to play the map's bars forward over the symbols' data, pause and stop, set the playback speed, bookmark dates and jump to them, enter and leave lab mode with a start date and an end data date, and view and change the multiplier the map's colours use. These settings should be kept between sessions.

Right now every handler under the "Map popup: playback and lab mode" and "transform multiplier" sections is an empty method body. The menu items exist on frmDirectX, but choosing them has no effect and opening the menu changes nothing. The work is mostly to wire these handlers to objects that already exist in the world: the playback (World().Playback, a CPlayback with State, CurrentDate, Interval, Bookmarks, Play, Pause, Stop, GoToDate, Save) and World().TransformMultiplier. Alongside this, the map window needs to open these popups when the user right-clicks the legend or playback bounds. That part goes into frmDirectX's mouse-up handling, ahead of the book's hit test.

I'll add a small Playback() accessor so each handler doesn't repeat World().Playback. I'll also add a MapWindow() helper that finds the open frmDirectX through Application.OpenForms. The Opening handlers need that window because they have to touch its menu items, and this class doesn't hold a reference to it. If no map window is open, the Opening handlers just return.

Play, Pause and Stop map directly onto the playback. Play returns false when the map's symbols have no bars, and in that case I'll show a localized information message instead of failing silently. The Opening handler enables items by State. Play is enabled unless the playback is playing. Pause is enabled only while playing. Stop is enabled unless the playback is stopped. Labmode is checked from goGlobals.LabModeBegin. Properties uses an InputBox for the interval in milliseconds. It accepts only a value that parses as an int and is greater than zero, then saves the playback. Anything else, including Cancel's empty string, leaves the interval as it is.

Bookmarks opens frmDateBookmarks with the current list and the current date, falling back to today when the playback is stopped. On OK I replace the bookmark list with the dialog's list, save it, and go to the selected date if one was chosen. Labmode toggles. If lab mode is on, choosing the item turns it off and stops the playback. Otherwise frmLabModeBegin opens with the stored start and end data dates, using today wherever a date is still default. On OK those dates are stored, LabModeBegin is set, and the playback is stopped and goes to the start date. Both dialogs return early on anything but OK, so cancelling changes nothing.

For the multiplier, the Opening handler puts the current value into the item's text using a %1 placeholder. The edit handler opens frmTransformMultiplier, stores and saves the new value, and re-renders through goUserInterface so the colours change right away. I considered letting the multiplier recompute lazily on the next paint, but an explicit Render is simpler and makes the result visible immediately.

A UI test should right-click at the playback bounds and set Properties to 20, then check that Interval is 20. It should confirm Pause is disabled before Play and enabled after it. It should check that Play sets CurrentDate to the first bar and advances it, that Pause holds the date, and that Stop clears CurrentDate to null. Adding a bookmark through the dialog should move the playback to that date, and a fresh world should load it back. Lab mode and the multiplier's render deserve similar checks: the bar should start at the lab start date, and a colour bar pixel should change after the multiplier is edited.